Several constructs in compiled programs produce wrong results or bad IL. A routine that takes a parameter by reference and passes it on by reference to another routine emits the wrong address. Reading a by-reference number or string parameter gives an address, not the value. String literals containing backslashes are decoded twice, so an escaped backslash followed by a letter changes meaning. Calls to routines defined in the program's own types no longer fit the type registry's current shape. Conditions and some expressions also leave a fresh temporary local behind every time, so long methods grow needlessly.

Reading ILEmitter, the ref-argument paths in the two invoke emitters find the variable with Locals.FindVariable and then always emit OpCodes.Ldloca with the slot's Index. That is only right when the name is a real local. Arguments are declared through MethodScope.DeclareVariable as ArgumentSymbol with their IL argument position, so when a by-ref parameter is forwarded, Ldloca points at whatever local happens to share that number. Instead of branching here on the slot kind, I want the slot to emit its own address load through EmitLoadAddress. Each slot kind probably knows its correct opcode, and both call sites then stay identical.

The same confusion shows up on plain reads. The variable-reference emitter calls localVariable.EmitLoad, which for a by-ref argument pushes the address it holds. For value types and strings that address is useless to the arithmetic or concatenation that follows, so I add a dereference via ArgumentSymbol.EmitLoadIndirect. The condition is narrow on purpose: only an ArgumentSymbol whose Type.IsByRef, and whose element type is a value type or exactly string. Objects and arrays reached by reference are left as addresses, because they get dereferenced where they are used as targets. Adding an indirect load for them here would probably load them twice on those paths, and those paths still need a look before I widen it.

For strings, EmitPrimitive currently runs EscapeSequenceDecoder.Unescape on codePrimitive.Value. DomPrimitive has already unescaped the literal, so a source string holding an escaped backslash before "n" ends up as a newline. The fix is to push the value as it stands and adjust the doc comment to match. I keep the rule that strings are decoded in one place, where the code dom is built, rather than moving decoding back into the emitter.

The lookup of methods on the program's own types calls hm.GetBuilder() and assigns the result to a TypeEmitter. On EmittedType, GetBuilder returns the TypeBuilder; the TypeEmitter comes from GetEmitter. So I switch to GetEmitter and read the method list through TypeEmitter.Methods in both search loops. This is needed for the call to compile and resolve against the registry as it is now. The loop bodies, which match GetMemberMethod against codeInvoke.ReferenceTarget, keep their logic.

On temporaries, MethodScope pools locals by exact type: AcquireLocal reuses a released local of the same type, and ReleaseLocal ignores duplicates. EmitCondition acquires a bool and discards the returned builder, so it can never be handed back. I keep it as condition and release it only after marking done, so a nested condition inside either branch cannot take the same local while the outer statement is still being emitted. The two emitters that compute into result and finish with Ldloc can release right after that load, since the value is already on the stack and the local is dead.

Tests should pin down the following. A string literal with an escaped backslash before a letter must keep both characters. A routine must forward its by-ref integer parameter to another by-ref routine, and the caller must see the update. Adding to a by-ref integer and concatenating a by-ref string must use the values, not addresses. A call to a routine in the program's own type must resolve. Nested ifs must still branch correctly with pooled condition locals.